The SWF frame rate is computed in a roundabout way. The 8.8 fixed-point value is turned into an invariant-culture string and then parsed back into a float. If that parse fails, the previous rate stays. The code should just set the computed value directly so it is simpler and clearer.

The header reader takes two 16-bit values: num1 is the 256ths and num2 is the whole part. It computes num2 + num1 / 256f, which is already a float. It then formats that with "R" under CultureInfo.InvariantCulture and parses it back with float.TryParse, setting frameRate only if the parse succeeds. The culture handling protects only against a problem the code creates for itself by going through text. The round trip with "R" should give back the same float, so it adds nothing. Its only other effect is a never-taken branch that would silently keep a stale rate. I'll assign the sum to frameRate directly and drop the System.Globalization using. Another SWF reader does the same string round trip, so I'll simplify it the same way and change its comment example to bytes 128 then 24 giving 24.5.

Nothing else about the reads changes. frameCount is still read next, and the "analyzed" flag is still set only after every read succeeds. A test should feed a header with num2 = 24 and num1 = 128 and check the rate is 24.5. It should also run under a culture that uses a comma decimal separator to confirm the result does not depend on locale.